When a report window holds several tabs and one is closed, the File menu should follow the report that is now shown. Today the tab-closing test only uses two plain reports, so nothing checks that the menu changes when the remaining report is of another kind. For example, a cube has no templates but can send additions. We need coverage that pins down this behaviour.

The test ClosingTabsRemovesReportsAndTheLastClosesTheWindow opens two documents, A and B, both written by Docs.Write as ordinary reports. It checks the window title ("A (Report) & B (Report) - reporting plus"), removes the first tab, checks the title again, then removes the last tab and expects the form to close. Because both documents have the same type, the test cannot tell whether the menu state is refreshed for the remaining report. A stale menu from the closed tab would look the same as a correct one.

I will make B a cube by rewriting its file after Docs.Write, swapping DocumentType="10" for DocumentType="11". That is simpler than adding a new helper to Docs. The title assertions then become "(Cube)". After the first removal, I read the private mainMenu field through reflection, like mainTab. I take its first item as File and assert two things. DropDownItems[0], which I take to be the template entry, is disabled. DropDownItems[9], which I take to be the additions entry, is enabled. Those positions depend on the menu layout and still need a look against the designer code. If the menu is not refreshed on tab removal, the test should fail, which tells me whether MainForm needs a change too. The final removal and the closed check stay as they are.